Several batching option types (PageLayoutInfo, the heading type, BatchOptions) compare equal by value but hash by reference. So two equal instances usually hash differently and fail to match each other as dictionary or set keys. Equal instances should always produce the same hash code, so these types can be used reliably for lookups and deduplication.

Today each of these GetHashCode overrides just returns base.GetHashCode(), which is the reference hash. Equals compares values, so the contract that equal objects hash equally is broken. The comments even say so. PageLayoutInfo's Equals compares four values: page orientation, group type, layout and charts per page. I can combine those directly, casting the enums to int and multiplying by 31. For the heading and BatchOptions I hash a single member that Equals compares, FontInfo and _pageLayout respectively. I return 0 when it is null. Hashing one field is coarser than hashing everything, but it stays consistent as long as Equals compares that field.

This only works if the nested types hash by value too. PageLayoutInfo is changed here. PageMarginInfo is being given a seven-value hash alongside this. I still need to check FontInfo's GetHashCode, because if it is still by reference the heading hash stays broken. The PageLayoutInfo arithmetic can overflow. Whether that throws depends on the project's checked setting, so I should confirm it or wrap the expression in unchecked. A test should build two separately created, equal instances of each type and assert equal hash codes and a successful dictionary lookup. It should also cover the null FontInfo and null page-layout cases.